The reward and end-of-game methods on the boss player script take parameters named a and b, so a reader cannot tell what they mean. In Earn_Ball and Set_Bouns_Ball, one is the orb amount and the other is the points amount, and in Win_Lose_Game_Panel_Fun the single a is the lost/win code. The doc comments repeat the same letters. I want names that say what each value is, and I want them to match the equivalent methods on the regular player controller. Gameplay results must stay exactly as they are.

Earn_Ball currently picks one level band from level_Base_Game and adds a scaled amount to current_Ball and current_Dp. The bands start below 20, then run in steps of 30 up to 230 and above. It truncates each product with an int cast and refreshes z_Ball_Text and z_Dp_Text. Set_Bouns_Ball uses the same bands and multipliers but assigns bouns_Ball and bouns_Dp instead of adding to them. Win_Lose_Game_Panel_Fun copies its argument into check_Lost_Win and branches on it. Everything works. The difficulty is that the first argument of the two reward methods is always the orb count, the second is always the points count, and nothing in the signatures says so. The doc comment's worked example, "a=3 gives 7 orbs", only makes sense once you already know that.

The fix is a rename. I'll call the two reward parameters ball_Amount and dp_Amount, following the current_Ball / current_Dp naming the bodies already use. I'll call the panel parameter lost_Win to mirror check_Lost_Win. The regular player controller has its own Earn_Ball with the same a and b, and it gets the same names so both classes read alike. I'll update the doc comments with the new names and leave their numbers alone, since they still hold: at level 25, 3 × 2.5 truncates to 7 and 3 × 1.3 truncates to 3.

The code invites bigger cleanups, and I'm not taking them here. The nine near-identical band blocks could be folded into one lookup of multipliers, and Earn_Ball could call Set_Bouns_Ball's math. Either change mixes a behaviour-sensitive refactor into what should be a pure readability fix. Float truncation such as 1.3f times some value could come out differently if I restructured the arithmetic. I'm also keeping the misspelled Set_Bouns_Ball and the bouns_ fields as they are. Methods and fields are probably referenced by name from other scripts, and maybe from inspector-wired events or serialized data, so renaming them carries more risk than renaming parameters.

Parameter names are normally invisible to callers. The exception is C# named arguments: any call written as Earn_Ball(a: …, b: …) would stop compiling. I still need to search the project for such calls and update them. Unity event bindings and SendMessage resolve methods by name and parameter type, so the rename shouldn't affect them, but any persistent listener on these methods is worth a glance. Inside the bodies every use of a, b or the old single a must be replaced. A missed one would either fail to compile or, worse, bind to some field that happens to share the name.

The rename must keep the arithmetic exactly as it is. That includes the odd spots, such as the lowest band adding dp_Amount unscaled, and every band from 230 up using the 6 and 3.5 multipliers. The band boundaries are exclusive at the top (level_Base_Game < 20, < 50, and so on), and those comparisons stay untouched.

A test should pin the behaviour rather than the names. At level 25, Earn_Ball(3, 3) should raise current_Ball by 7 and current_Dp by 3. At levels 19, 20, 229 and 230 the call should land in the expected band. A second Set_Bouns_Ball call should replace the first result, not add to it. Win_Lose_Game_Panel_Fun(2) should leave check_Lost_Win equal to 2. The same checks on the player controller's Earn_Ball would confirm both classes still agree after the rename.